The paged-select SQL builders in the entity classes all store the query string in a throwaway local (sql, top, topResult, sqlSelect) only to return it on the next line. Some of those names, like top, clash with real variables nearby. We want these methods to return the query directly so they read cleanly, with identical SQL output.

In this method the row_number paging query over DB_NAME_BOOK_DMS_FILE_VIEW is built into a local named sql and returned right after. The same pattern repeats across the other entity builders for folders, files, the security table view, publish video, video detail and family groups. In some of them the temporary is called top or topResult, which is confusing because a separate top string holding the "top {limit}" clause exists in the topResult methods. Returning the interpolated string directly removes that naming noise. I am keeping the query text byte-for-byte the same, including the doubled spaces, with(nolock), the LIMIT variants and the GetTieBreak suffix, so nothing about filtering, ordering or offsets changes.

The remaining builders not covered here probably follow the same shape and should get the same treatment. A test only needs to confirm that each builder's output string is unchanged for a few combinations of limit, start and orderby. One of those should be limit 0, where top becomes empty.